The confirmation prompt shown before removing a database connection names the connection by its server display name. That can differ from what the user sees in the connected servers list, which makes it unclear which connection is being removed. The prompt should name the connection exactly as the list shows it.

RemoveSelectedConnection takes the CurrentConnection and, when confirm is true, asks "Remove the connection to …?" using connection.DatabaseServerDisplayName. The list the user picked from, _connectedServersList, probably formats its entries some other way, perhaps through a display member, format handler or ToString. So the text in the dialog may not match the selected entry, and two connections to the same server could read identically. The fix is to ask the list control itself for the item's text with GetItemText(connection). That returns whatever the list renders, so the prompt tracks any later change to how items are shown. I could instead rebuild the display string by hand, but that would duplicate the list's formatting logic and could drift from it.

The rest of the method stays as it is: the early return when there is no connection, the "Application Wizard" caption, Yes/No buttons, and removal through RemoveConnection(connection.ConnectionName). A test should select a connection whose list text differs from its server display name and check that the confirmation message contains the list text.